The game's test classes (menu, tournament, online, select, league, battle) each keep their own private copies of the same small helpers for looking up dialogs, reading the current state or a private field, clicking a menu button, checking the match summary and getting the player's blade. The copies drift apart. Each helper should exist in one place, shared by all the test classes.

Right now MenuTests holds private static Click, Dialog<T> and State<T>. TournamentTests has those same three plus Field<T> and SummaryIsOpen. OnlineTests and LeagueTests each carry MyBlade, and BattleTests has its own SummaryIsOpen. The bodies are identical apart from how BindingFlags is named, either through a using of System.Reflection or fully qualified. I could have each class inherit from a common base, but the classes already rely on the "game" collection fixture and probably have constructors of their own. A static class that sits next to StartedGame and GameCollection, brought in with using static, lets every call site stay exactly as it is.

The shared class needs public versions of all six helpers. It should fully qualify System.Reflection.BindingFlags, and that file needs a using of System.Linq for Single. Each test file then drops its local copies and adds the using static. Helpers that are truly local, such as Filter, Shown and PartXP, stay where they are. Some files may now have unused usings, like System.Reflection or System.Linq, which is harmless, but I'll check for them. The existing tests passing unchanged is the real check that the consolidation kept behavior the same.